Cows in the CowLogic script behave wrongly in two ways. A cow tilted slightly one way triggers the panic response, but tilting the other way isn't judged the same. Also, random state transitions never pick the last connected state. Both should behave symmetrically and fairly.

The tilt check reads transform.rotation.eulerAngles.z, which Unity reports in the 0–360 range. A small clockwise tilt therefore comes back as something like 359 rather than -1, so any comparison against a small threshold treats the two directions differently. I'll remap values above 180 to the negative side so rotZ is a signed angle centred on zero. The tilt comparison itself probably already handles both signs, but I should check that it uses an absolute value against the 1-degree threshold mentioned in the comment.

The transition pick casts a float Random.Range(0f, Count-1f) to int. The cast truncates, so the last index is essentially unreachable, and with a single connection the range is 0 to 0, which is fine only by accident. The integer overload Random.Range(0, Count) excludes the max, so it covers every index uniformly. A test should check that every entry in stateConnDict's lists can be chosen, and that small positive and negative tilts produce the same reaction.